Callers of several ServerManager methods must pass every argument each time, even when they want the usual value. Examples are finishing a church revive, finishing a skill unlock, and completing a unit's progression. The typical case, with no speedup and no cost, should be callable with just the ID. Callers currently repeat boilerplate literals, and some call sites are probably written assuming shorter signatures.

Today ChurchCompleteReviveUnit(int unitID, bool speedup) requires the speedup flag. UnlockSkillComplete(int skillUpgradeID, int cost, bool speedUp) requires both cost and speedUp. CompleteProgression(int uID, bool speedup) requires speedup. Most completions are probably the ordinary timer-finished case, so callers pass false, and 0 for cost. Giving those trailing parameters defaults lets the common call be just the ID. In UnlockSkillComplete, cost becomes 0 and speedUp becomes false. Existing full-argument calls keep compiling and behave the same, because the method bodies stay as they are and only the signatures gain defaults. I prefer defaults to overloads here: they keep one method per request and match how the menu manager is getting the same treatment, for example OpenErrorPopup with position defaults of 50 and group 1.

The edge to watch is the order in UnlockSkillComplete. A caller wanting speedUp true has to pass cost too, or use a named argument. I still need to check call sites in other files that rely on the shorter forms. A test should confirm that a call with only the ID sends speedUp false, and for the skill unlock, a cost of 0.